The bag packers and unpackers fail several round trips. On a machine whose culture uses a comma as the decimal separator, such as German, a bag packed with the XRL or URL format does not come back with its doubles intact; SI_RATIO should still read 0.1. An ObURL bag whose class name contains a dot, like "WeltaRen.Folder", should keep that name. A WireOb2 string read with the WireOb3 unpacker should give the same bag. A deleted binary property should come back with a null value. Each of these should be fixed and covered by a test.

The round-trip tests in this fixture pack a bag from makeBag, unpack it, and check the result. They only ever run under whatever culture the test runner happens to have. The Xrl test calls check once. UrlAndObUrl reads the name, the nested SI_PROCESSINFO kind and the count, but never looks at a double. So nothing here would catch a packer that writes or parses numbers through the current culture. Under de-DE, 0.1 probably goes out as "0,1", or "0,1" fails to parse back. The URL format likely treats a comma as meaningful, which would make this worse.

I want the tests to fail under de-DE first. I'll switch Thread.CurrentThread.CurrentCulture to "de-DE" around a second round trip and put it back in a finally block, so a failure can't leave the thread in German for later tests. A fixture-wide culture setting is the other option, but it would hide the default-culture pass that already runs. Keeping both passes in Xrl shows the format is the same either way. For URL I'll assert SI_RATIO comes back exactly 0.1, because check is not used for the URL path and the count alone would not notice a mangled double. The code fix itself probably means formatting and parsing doubles with the invariant culture in those packers. I still need to look at where each one turns numbers into strings.

ObURL carries the class name as a special item, ObURLPacker.CLASS_NAME. A dotted name like "WeltaRen.Folder" is the kind of value a packer might split or cut at a separator. I'm not yet sure exactly where it goes wrong, so the test packs a bag holding only that item and checks the exact string survives. Using a bag with nothing else in it keeps a failure pointing straight at the class-name handling.

The WireOb test already reads a WireOb2 string through the concrete unpacker type. SDK callers hold the unpacker as an IBagUnpacker, so the same string should also work through roundTrip with a WireOb3Unpacker passed as the interface. If it behaves differently there, some method is probably only defined on the concrete class, or the interface's version is not the same method. check then verifies the whole bag, not just a few fields.

For the delete/hidden case, string properties already come back with the DELETE flag and a null value. I'm adding a byte array property, SI_DATA, and setting its value to null before packing. A null binary value may be written as an empty array or skipped in a way the unpacker turns back into something non-null. The test should insist the value comes back null, next to the existing SI_NAME assertions. The packer call and its masks stay as they are.

Other test files change alongside this, covering property enumeration order, the rexec error stream, calendar days, and security cache and principal removal. They are separate concerns and don't affect this fixture. Here the tests must pin down four things: doubles survive under a comma-decimal culture in XRL and URL, a dotted ObURL class name survives, WireOb2 output reads through the IBagUnpacker interface, and a deleted null binary value stays null.